The 2D image analysis view model has three bugs. The image viewer getter ignores a viewer that has been set directly. The max particle size check in the tile size setter uses the stored tile size rather than the one being set, so it validates against a stale value. Cleanup also leaves a collection-changed handler attached to the graphic layer, so stale callbacks keep firing after the step ends.

The ImageViewer getter only returns this.Viewer cast to ImageAnalysis2dView. The property has a setter, which probably writes a backing field `viewer`, but the getter never reads that field. I'll have the getter prefer the field and fall back to the cast. In the tile size setter, requestedParticleSize comes from ImageAnalysisSetting.TileSize divided by TileSizeFactor. That is the old stored value, so comparing MaxParticleSize against it checks the wrong size. It should use `value`, and the comment should speak of the new tile size. The integer division stays, so both 1000 and 1004 still give 200.

In the cleanup method, Overlay_PropertyChanged is unsubscribed, but Start_Elements_CollectionChanged stays attached to the graphic layer's Elements. I'll detach it right after RemoveAllGraphics1, using the same ClassViewModel.GetGraphicLayer(this.ImageViewer) lookup that subscribes it, so it no longer reacts to later changes in that collection. Whether the removal should come before RemoveAllGraphics1 still needs a look, because the handler may currently react to those removals. Tests should cover three things: setting a tile size whose quotient is below MaxParticleSize, the getter returning an assigned viewer, and no handler calls after cleanup.